The quick statement builders in SqlHelper can emit dialect-specific SQL: INSERT IGNORE, REPLACE, UPDATE IGNORE and DELETE IGNORE. These forms are not portable, and no caller actually asks for them. The optional boolean parameters exist only to produce them. I want the insert, update and delete builders to always emit plain standard statements, whatever flags a caller passes. The existing call signatures must keep compiling, so nothing that calls these methods has to change. The doc comments should say plainly that the flags are accepted but ignored.

Right now BuildQuickInsertSqlStatment picks its verb from two optional booleans. argReplace produces REPLACE, argIgnore produces INSERT IGNORE, and otherwise it emits plain INSERT. BuildQuickUpdateSqlStatment puts "IGNORE " after UPDATE when its flag is set. BuildQuickDeleteSqlStatment puts "IGNORE " between DELETE and FROM. All three share QuoteName(_table), insert and update share the _setData projections, and update and delete also append BuildWhereClause(). The problem is only the conditional keyword. Those branches produce non-standard SQL that nobody relies on.

I could delete the optional parameters entirely, and that would be the cleanest option. But any call site that passes a positional or named argument would then break. The task is to stop emitting the dialect forms, not to churn every caller. So I keep both optional Boolean parameters with the same positions and defaults, drop the conditional expressions, and hard-code INSERT INTO, UPDATE and DELETE FROM. I rename the parameters to neutral names (argFlag1, argFlag2, argFlag) so the signatures no longer suggest IGNORE or REPLACE behaviour. A caller using named arguments like argIgnore:=True would stop compiling after the rename, so I should search the project for those before settling on the names. The format placeholders shift down by one index once the keyword slot goes away, and I need to get that renumbering exactly right. The summaries should say the flags are taken and not used.

Tests should pin down the new behaviour. Calling each builder with every flag combination, including True, must give identical output. Insert must start with "INSERT INTO", with the quoted table name, comma-joined quoted columns and formatted values. Update must start with "UPDATE " followed directly by the table, and delete with "DELETE FROM ". The tests should also confirm that the where clause still appears at the end, and that an empty where still produces the unrestricted statement.